The queue settings' Accounting tab takes a job accounting user id and a billing id. Both are stored in the queue's device settings as the xdrv-job-accounting-user-id and xdrv-job-billing-id text settings. Today these two features are declared with no length range. The text-edit field, which takes its longest code from the binding's range, therefore has no limit to apply. Users can type ids longer than the device accepts. The two ids should be limited to the same length as the accounting fields elsewhere in the product. Empty ids must still be allowed and must still be stored.

In the settings table, each Setting carries a Store, a Name, its Features, an optional Values array (null means a text setting) and optional Keywords. When a feature is registered, the code calls Model.AddFeatureAsSupported and then sets the factory default and current values. For the two accounting text settings, the user id and the billing id, nothing else is declared. Their feature declarations have no Range. The text-edit tile reads its longest allowed code from the binding's range, so it has nothing to enforce, and the user can enter ids of any length.

I want each text setting to be able to declare its own maximum length. I will add a MaxLength field to Setting, where 0 means no length range. That keeps every other entry in the table unchanged. Both accounting entries get the same limit from a shared constant of 32. The comment on that constant ties it to the length of the accounting fields on 007's accounting tab and 008's accounting prompt.

At registration time, when MaxLength is greater than 0, I set the declaration's Range to the tuple (0, MaxLength) through Model.ChangeDecl with FEAT_CHANGE_VALUE_CHANGED. This happens right after AddFeatureAsSupported and before any values are set, so observers see the range before the values arrive. The lower bound is 0, not 1, because an empty id means no accounting code and the empty factory default must stay valid. I could hard-code the range for these two features in the registration loop, but a field in the table keeps the data next to the other per-setting facts.

The test helper RecordingPresentationProvider has to build text-edit tiles instead of throwing. It records each edit-box binding so a test can inspect it. The test builds the Accounting tab from the real quidata.xml with the option molecules removed. It then checks that every text-edit binding has a Range. For F_AC_USR_ID_CLIENT it enters a code as long as Range.Item2 and presses OK. It should assert that the full code is stored in the device settings, then that an empty code is accepted and stored as empty. The remaining assertions probably need a look, to make sure the billing id is covered in the same way.